Today the Load Configs button, and the File > Open menu item that clicks it, do nothing. So do Help > Contents. A user cannot read saved cfg files back into the editor to keep working on them. There is also no in-app explanation of the tabs and buttons. Loading should bring a saved set of settings back into every tab, and Contents should briefly explain what each part of the window does.

Right now btnLoadConfigs_Click has an empty body, and its own comment says the Open menu item therefore does nothing. mnuContents_Click is empty as well. The form already has ofdLoadConfig, so I'll show that dialog. If the user presses OK, I'll take the directory of the chosen file and pass it to LoadConfigs. That method reads the seven cfg files through the settings objects' Read methods and then calls ShowSettings. Using the folder, not the single file, fits how Save writes all seven files side by side. Per LoadConfigs' comment, a missing file in that folder is left alone, so picking any one of them is enough. When the dialog is cancelled, nothing should change. I'll play the same button_mouse_over.wav sound the other buttons use, at the start of each handler.

Contents needs no new window, so a MessageBox listing the tabs, the four buttons, the seven file names and the sound toggle is enough. I'll keep its wording true to what Save and Exit actually do. Tests should check that loading a saved folder restores the control values. They should also check that ShowSettings leaves blnSaved true right after a save, which shows the displayed rows round-trip without changes.